The form's flag that tracks whether the connector is in server mode or edit mode is named `m_bOK`. That name says nothing about what the flag means, so anyone reading the start/stop handler or the timer restart logic has to dig through the code to understand it. It should be renamed so its meaning is obvious at every use. Behaviour must stay exactly the same.

Today `m_bOK` is a private bool, false by default, documented as true in server mode and false in edit mode. `onStartStop` reads it to choose between `doEditMode` and `doServerMode`, and it flips the flag before calling either. Each of those methods also sets it again, then starts or stops `liveTimer` and updates the button image and status label. At the end of the timer handler it decides whether to re-enable the timer, together with `!IsDisposed`. The name "OK" reads like a success or validation result, not a running state, which is misleading at the restart line in particular.

I'm renaming it to `m_bIsRunning`, which matches the existing doc comment and the running/edit mode wording. I'm not changing the logic itself, including the redundant double assignment in `onStartStop` and the mode methods. Removing that would be a separate behavioural cleanup. Every read and write has to be renamed consistently. Since the field is private, no other file should need changes, though a quick search for `m_bOK` is worth doing. The existing summary comment stays accurate. A test, if any, should confirm that toggling start/stop alternates modes and that the timer re-enables only while running.